In the chat panel, selecting a file-transfer or voice-clip line does not bring up the menu that fits that line's state. The actions differ by state. A file still being sent should offer cancel, and a finished one should not. A file offer that has just arrived should offer download. A received voice clip should offer playback. Users need the matching menu for whatever line they pick, for one-to-one and group chats alike. Plain text and system lines should still show no such menu.

This class already has a builder for each kind of transfer menu. InitTransferContextMenu2 takes a sending flag. InitDownloadContectMenu2 takes a fileDownloadStatus. InitDownVoiceClipContextMenu and InitVoiceClipContextMenu2 take a TransmissionStatus. Each builder works on a MessageItems. The chat list, though, holds ChatListBoxItem rows. Each row carries a MsgItem whose m_ItemStatusType records the message's kind and state. The row also has an ID in m_nID, a local file in m_sSendFilePath, and the transfer arguments in Tag. Nothing connects a selected row to the right builder, so the state a row records never becomes the right menu.

I plan a single public entry point that takes a ChatListBoxItem. It fills a MessageItems from the row: ID, FilePath, ShareEventArgs from Tag, and Text from the row's ToString. It then switches on m_ItemStatusType. File-sending states map to the transfer menu with true, and file-sent states with false. A new file offer maps to the download menu with Notified. Downloading maps to Cancel and downloaded to Completed. Voice-clip receive states map to Inform, Waiting and Success. Voice-clip send states map to Waiting and Success. Where both a NORMAL and a GROUP variant appear, they share a case.

I could instead change the builders to accept a ChatListBoxItem directly. They probably have other callers that pass MessageItems, though, so adapting at one entry point leaves them alone. I could also have the list control build its own menus. But menu construction and placement (SetContextMenuLocation) live in this class, and the controls project is better kept free of that knowledge.

A few edge cases need handling. A null item returns at once. Any type not listed, such as ordinary text or system lines, falls through the switch and gets no transfer menu. That is wanted, provided the caller doesn't expect some other menu from this path. Only NORMAL_FILE_MESSAGE_NEW_TYPE is mapped for new file offers. I should check whether a group counterpart exists and needs the same mapping. Text comes from ToString, which adds the time when the owner list's ShowTime is on. If the builders only display the text, that is fine, but I want to confirm they don't parse it. Tag is typed as object, so I also need to confirm the builders cast ShareEventArgs as they expect.

The chat panel's selection or key handling still has to call this method. I need to check that wiring, and whether rows get m_nID, m_sSendFilePath and Tag set when they are created. A test should cover every mapped ChatMsgItemType, in both normal and group forms where both exist. For each, it should check that the right builder is invoked with the right status or flag, and that the ID, file path and arguments pass through unchanged. It should also check that null and unmapped types produce no menu.